When the saved folder has the same name as its parent (for example …\e2\e2), the file load and save dialogs probably open their folder tree on the wrong node instead of the saved folder. Both dialogs should land exactly on the saved folder. The Documenti button should still open the home folder.

In frmCaricaFile, both places that restore a path split it into segments in x. For each segment from index 1 on, they assign TreeView1.SelectedNode from GetNode(x(i), tr.Nodes) and stop if nothing is found. Each lookup starts from the same collection, tr.Nodes, so it is not scoped to the folder reached on the previous step. A name that also appears higher up can then match the wrong node. That fits the saved-folder-named-as-its-parent case, where the walk probably lands on the parent. I will pass tr.Nodes(xi).Nodes instead, so GetNode searches one level below, using the xi counter that is already declared. I need to confirm that tr and xi point at the current level on every step. frmSalvaFile has the same loop and needs the same fix there, using Appn.Nodes(AppIndex).Nodes.

The existing Exit For when nothing is found still handles a missing segment. The test should save a folder named e2 inside another e2 and open both dialogs. It should check that each tree first shows that exact path and then, after Documenti, the home folder.